Several DebugTools helpers print nothing. LogNormal, LogNormalFormat, LogWithClass and LogWarning build their text and then drop it. LogWithError logs the plain message instead of the colored one. Each helper should write exactly the text it builds, so editor and verbose logging actually shows up.

Right now LogNormal has an empty body. LogNormalFormat fills a StringBuilder with each piece followed by a space, and LogWithClass formats a colored class tag, but neither of them ever outputs the result. LogWarning is empty as well. LogWithError builds a colored tag from ColorUtility.ToHtmlStringRGB and then passes the raw info to LogError, so the tag is wasted. The fix is to send each built string through the existing path: Log for the normal variants, LogError(tag) for the error one, and Debug.LogWarning directly for warnings. Routing through Log and LogError keeps whatever gating they apply, probably the Enable flag. Calling Debug.LogWarning directly means warnings skip that gating.

The test should pin down the exact output strings, including the trailing space from LogNormalFormat and the "#FF0000" color tag for red. With Enable off, it should check that normal and error logs are suppressed while the warning still appears.